The auto-create fruits extension keeps its level settings in a field called `path_info`. The name looks left over from some path-related code and does not say what the field holds, which is the level info for automatically created fruits. `createFruit` also builds a temporary only to return it. Please tidy this as part of the naming cleanup across extensions, with no change in behaviour.

`AutoCreateFruits_AlgorithmExtension` has a field `path_info` of type `AutoCreateFruits_LevelInfo`. In `init()` it is filled from `algorithm.level_info.getExtensionInfo<AutoCreateFruits_LevelInfo>(config.levelInfoId)`. It is then read for `probability`, which feeds `_appear_probability = (1.0f / (colors_count + 1)) * probability`, and for `on_start`, which decides whether a `RandomFruitCreator` wrapping `createFruit` is registered through `core.fruitSpawn.addStartFruitCreator`. Nothing there concerns a path, so the name misleads anyone reading the class. I'm renaming it to `auto_create_info` to match its type and purpose. I considered a shorter name like `info`, but a specific one reads better next to `config` and `core`. In `createFruit`, when `rand <= _appear_probability`, I'll return the new `Fruit` directly instead of assigning it to a local first. This matches the similar cleanup in `createSpriteByTemplate`.

The field is not public, so a rename inside the class should be enough. I'll still search the project for any other `path_info` that refers to this field before committing. The probability formula, the `rand <= _appear_probability` comparison and the `null` return stay as they are. No test should change. An existing check that `on_start` controls whether the start creator is registered, and that the returned fruit copies color, type and lineDirection from `config.fruitTemplate`, would confirm nothing moved.